Packet classes name their IDs from several different enums and constant sets, such as PACKET_ID_*, HeaderID.PKTHDR_*, GSF_RESULT_PACKET and PacketDefine.Protocol. The purchase-count result packet should take its ID from the single ePacketID enum, where the entry is named after the class. This lets the packet manager register and look up each packet the same way.

Today PKT_GetPurchaseCountResult sets PacketID in Awake from ePacketID.PACKET_ID_GET_PURCHASE_COUNT_RESULT. Its static HTTPHandle raises the "OnGetPurchaseCountResult" event under that same ID. The new cPacketManager adds one component per cPacket subclass and keys each packet by PacketID. When two classes share an ID, it keeps the class whose name equals ((ePacketID)id).ToString(). So the enum member has to be named PKT_GetPurchaseCountResult for this class to win that tie and be found by Allocate.

I'm switching both uses to ePacketID.PKT_GetPurchaseCountResult. If only one changed, the stored PacketID and the event ID could drift apart. The request class PKT_GetPurchaseCount has to point its ResultPacketID at the same member, or the answer won't route here. The old PACKET_ID_* members probably need removing or aliasing; someone should check for other references to them. A test should confirm that Allocate with this ID returns a PKT_GetPurchaseCountResult and that HTTPHandle fires "OnGetPurchaseCountResult" under that ID.